Loading a form field config hangs when its input list has an item with no attributes, such as a bare `<Item />`. The constructor never returns, so whatever opens that config freezes instead of failing or carrying on. Such an item should load as a list entry with an empty caption, and the entries after it should load normally.

In the `FormField_Config` XML reader, the input-list loop has one branch that builds a `FormInputListItem` with `Key = idx` and the caption read so far, and adds it to `InputList`. That branch never advances the reader, while the `else` path does call `sr.Read()`. My reading is that an element without attributes leaves the reader on the same node. The loop then sees the same `Item` again and again and never finishes. I will add `sr.Read()` right after the `InputList.Add` call so that branch moves forward the way the other one does. I will not reorganise the loop or add special handling for empty elements. I still need to check that this extra read does not skip a sibling `Item` when the element has attributes or children, since the same branch handles those too.

The test reuses the round-trip config from `AFieldConfigComesBackAsSaved` and puts a bare `<Item />` at the start of `<InputList>`. Because the failure is a hang and not an exception, it builds the config inside `Task.Run` and checks that this task finishes before a 5000 ms `Task.Delay`. It then checks that the list reads as "1:", "2:low", "3:high": the bare item becomes an entry with an empty caption, and the two real items follow it with shifted keys. The test method becomes `async Task` to allow this.